The unit vocabulary used for conversions has grown several overlapping names for the same physical quantity. Depending on which file you read, a length is called Distance, Burden, distShort or BenchHeight; a hole diameter is HoleDiam or HoleDiameter; an explosive weight is ExplWeight, mass or Mass. Callers must guess which name to use, and it is hard to tell whether two of them convert the same way. I want one canonical name per quantity, used consistently, starting with this charge export writer. Metric and imperial exports must keep exactly the same numbers and formatting.

This export writer converts everything through UnitsMgr.Convert with an isMetric flag. It handles the header line with the grid value, the hole lines with stemming depth and diameter, the notional charge coordinates and their lengths and weights, the deck lines with position, length, weight and diameter, the in-hole timing points, and the dummy charge written at a node's coordinates. For all linear values it uses UnitType.Distance. Diameters use UnitType.HoleDiam and explosive weights use UnitType.ExplWeight. The other writers each picked their own names for the same things. One report path uses Burden for stemming and water heights, a consumption export uses distShort, and a header builder uses Distance, BenchHeight, VoD, Velocity, Mass and Tonnage. The enum has become a collection of aliases.

The fix is to pick one canonical member per physical quantity and move every caller to it. Linear measurements become UnitType.Length. Hole diameter becomes UnitType.Diameter, which must stay separate from Length because diameters are presumably shown in a smaller unit. Explosive mass becomes UnitType.ProductWeight. In this file that covers every Convert call. I could leave the old names in place as aliases that map to the new ones, but that keeps the ambiguity the task is meant to remove. If the old names are probably being removed from the enum, this file has to change in the same step or it stops compiling.

The main risk is a silent change in numbers. Before I switch anything I need to check inside UnitsMgr that Length converts with the same factor Distance used, and that Diameter matches HoleDiam and ProductWeight matches ExplWeight, in both metric and imperial. If any old alias had its own factor, this change would shift exported values without any visible error. Burden and distShort in the other files need the same check against Length.

The formatting must not move. The "f3", "f2", "f1" and "f4" specifiers, the invariant fmt culture, the ", " separator in the dummy charge line, and the quirks the comments describe all stay exactly as they are. That includes this.Nodes.Count being used in the lead-in header and a negative variance being written as 0. Only the unit identifiers change.

Across the project every other reference to the retired names has to move too. That includes the report-data builder, the consumption export and the report header. In the header, VoD and Velocity probably both become a P-wave velocity unit. Unknown and Delay probably become a count-style Item unit, and Tonnage probably becomes a bulk weight unit. I still need to check whether anything persists these enum values by number or name, for example in settings or saved files. If so, renaming or renumbering them needs a migration.

A test should write this export for a small blast with holes, decks and in-hole timing points, once with isMetric true and once false. It should compare the output byte for byte with the current output. It should also cover the case where some node has no firing event, which writes only the zero header and the node count. And it should cover the path where a non-hole node writes the dummy charge line. That would pin down that the renaming changed no values.